The port kinds for a device application module's static main port and control port are named too loosely, as just "Static" and "Control". We want names that say exactly which port each one is, used the same way everywhere, so that port-opening rules stay easy to read and check.

Right now the module's port list is built with `A.PortKind.Static` for the `StaticMain` port and `A.PortKind.Control` for the `ControlPort`. Dynamic ports sit in between, and the control port always comes last. The kind enum is getting clearer member names: `IsStaticMain`, `IsControlPort` and `IsDynamic`. The new `RequiresOpenPort` check compares against `PortKind.IsDynamic`. It opens a new instance for every open of a dynamic port, but only one instance for the other two kinds. So this builder has to use the new names, or it will no longer compile. I could keep the old spellings as aliases next to the new ones. I'd rather not, because two names for the same kind make mixed usage likely, and the comparisons become harder to grep.

The order of the ports and their names stay as they are; only the kind changes. I still need to look for any other use of the old member names across the project, and the same goes for the `SequenceExecutionState.Running` to `Executing` rename happening alongside this. A test should check that the static main port and the control port reuse their single instance after the first open, and that each open of a dynamic port creates a new instance.